Two bugs in the Fluent GUI. When the primary images folder exists, the fallback "../../../Images" folder is loaded on top of it. When only the fallback exists, its images are added twice. If both folders are missing, the exception is thrown once, and later accesses quietly return a half-built library. Separately, refreshing a view that already holds the same tree adapter never notifies observers, so the view doesn't update. The library should load one folder once and fail consistently when none exists, and refreshes should notify observers.

In the image library getter, the first check loads from imagePath. It is followed by an unconditional block that builds pathname + "/../../../Images" and loads that too. That block's else is the one that throws. So the fallback is loaded regardless of the first branch, and a missing fallback throws even after the primary folder loaded. Before throwing, the images field is left non-null, so the next caller gets a partial library with no error. I plan to drop the second independent check and attach the throwing else to the existing lookup, which probably already covers the fallback path further up. Whether it does still needs a look, because I can't see that part here. I'll also set images to null before throwing so each access retries. Tests should pin down three cases: each image is added exactly once, both folders missing throws on every access, and a folder created later gets picked up.

In the view refresh, the model is assigned when null. Then the second `if (view.Model != null)` is always true, so the NotifyObservers(ViewModelEvent.UPDATE) branch is dead. I'll turn that second check into an else. Inside it, a model that differs from treeAdapter gets replaced, and a model that is the same adapter triggers the notification. A test should cover all three states: null model, different model, same adapter.